The date/time format and recurrence-range enums are getting clearer member names across the portal. The old names, such as the generic "DateTime", "Clock", "Occurrences" and "Date", say little about what gets rendered or how a recurrence ends. The scheduled-event summary still uses the old names, so it has to follow the rename. Users should see exactly the same start date, end date and publication time rows as before.

This summary builds property rows for a scheduled event. The start date row resolves `item.StartDateTime` in the event's zone leniently, converts it to UTC and renders it with `DateTimeFormat.DateTime`. The end date row switches on `item.RecurrenceRange`. `NoEndDate` gives the "no end date" label and `Occurrences` gives the N-occurrences label. `Date` gives `item.EndDate` at 23:59 in the zone, using the same date-and-time format. Any other value throws `ArgumentOutOfRangeException`. The publication time row uses `DateTimeFormat.Clock`. All four of these enum members are being renamed, as `ValidateSaveStatus` and `NameValidateStatus` are in the save-validation controller, so this code stops compiling until it follows.

I map them directly. `DateTime` becomes `ShortDateShortTime`, `Clock` becomes `ShortTime`, `Occurrences` becomes `OccurrenceCount` and `Date` becomes `EndByDate`. I won't touch the lenient zone resolution, the fixed 23:59 end-of-day time or the throwing default arm. The comment about a shifted offset still holds, and changing behaviour is out of scope for a rename. The mapping is probably one-to-one, but I should still check that `ShortDateShortTime` and `ShortTime` produce the same output the old members did, not a slightly different pattern.

Other users of these enums elsewhere in the project also need updating, and a project-wide search should find them. A test should pin the rendered output: a start date shown with both date and time, and a publication time shown as time only. It should also cover each recurrence-range arm, including that an end-by-date event shows its end date at 23:59 in the event's zone.